The enum that holds a bar chart's direction (horizontal "bar" or vertical "col") is named EchoModel. The name says nothing about what it means. Readers of the xlsx chart reading, writing and conversion code cannot tell that it is the bar direction. It should carry a name that says so, with no change in behavior.

Today BoolComplex reads the "val" attribute of the barDir element and maps it to an EchoModel value. "bar" gives one value. "col", a missing value or any unknown value all give the column value. The writer side, Update3D, maps the same two members back to "bar" and "col". The chart record's Direction field defaults to the column member. The conversion to TBarChartOptions checks whether the direction equals removeHeaders to decide Horizontal. None of that logic is wrong. The trouble is only that the type name gives no hint of what it represents.

I rename the type to TXlsxBarDirection, which fits the T-prefixed naming around it, such as TStackedMode and TBarChartOptions. I keep every member name. That holds the change to the type references, and the mapping, the default and the horizontal check behave as before. Every use has to move together: the reader, the writer, the field and its ref accessor, and the code that swaps axis sides. Any file not yet checked should be searched for leftover EchoModel references. A round-trip test should confirm that "bar" stays horizontal, and that "col" and a missing direction both still read and write back as "col".